In the T4 auto submitter, the flag that comes from the test-submission check and is handed to EFPCore.SubmitForEFP has a name that doesn't say what it means. It reads as if it picks a folder, when it actually records whether this submission should be treated as a test. The RL1 submitter has the same problem with a differently misnamed flag. Please give both a name that says what they are, so readers aren't misled about what gets sent.

Right now the T4 auto submitter sets a local boolean, useFolder, to false and switches it to true only when SubmitterUtils.DoTestSubmission returns true for GeneralProperties.AtParks and the parent company ID. It then passes that boolean as the last argument to EFPCore.SubmitForEFP. Nothing about the value has to do with a folder. It only answers whether this should be a test submission. The RL1 submitter does the same thing, except that its flag is passed just before a final null argument, but calls its flag atParks, which names one input to the check rather than what the check decides. I'm renaming both to sendTest so the two submitters read the same way and the name says what the flag means at the call site. I'm not inlining the DoTestSubmission call straight into the argument list. A named local keeps the already long SubmitForEFP call readable and leaves room for logging or other conditions later.

This is purely a rename. The condition, the default of false, the argument position and the BuildForSelfSubmit call all stay as they are, so behaviour shouldn't change. What I still need to check is the name and meaning of the matching parameter inside EFPCore.SubmitForEFP. If it is also called something like useFolder, it probably deserves the same rename, but that is a separate edit. No new test is needed beyond confirming that both files still compile and that a test-flagged company still produces a test submission.